On postback, these web components take their mode (insert, update, delete, display) from the hidden "Mode" and "vMODE" form values, so whatever the browser sends back decides the mode. The mode should instead stay the one the component was entered with, so a returned form cannot switch it into a different operation than the one allowed when the component started.

In the postback branch, the code reads Gx_mode from cgiGet(sPrefix+"Mode") and then again from cgiGet(sPrefix+"vMODE"). The second read wins, and standaloneNotModal and everything after it run with the posted value. The old comments treat this as harmless because both fields are written from the same Gx_mode when the form is drawn. That only holds if the posted values come back unchanged, and nothing enforces it. Gx_mode already holds a mode before this block, probably the one Start checked, and that is the value that should stand.

I will keep the value Gx_mode has on entry to the block and set it back after the vMODE read, just before standaloneNotModal. I could delete both cgiGet reads instead, but keeping the usual read sequence leaves this block matching the same pattern in every other component, which makes review easier. I will also replace the outdated comment with one that states the new behavior. The same block appears in many components, so each one needs the same fix. A test should post Mode and vMODE values that differ from the entry mode and check that the component still runs in its original mode.